Several names in the Views code describe something other than what they hold or do. In the channel search handler, the loop variable `UicmCard` is an unclear name for what is really any child element of `ChannelCardWrapPan`, and only some of those children are `UCNewChannelCard`s. Across the views, the wanted outcome is names that say what things are, so the search-and-highlight logic reads plainly. Its behaviour must not change: scroll to the matching card, un-highlight the previous one, highlight the new one.

The handler checks that `ChannelNo.Text` is digits and parses it, then builds a string "Channel" plus the number. It then loops over every `UIElement` in `ChannelCardWrapPan.Children`. For each child that is a `UCNewChannelCard` whose `HeaderName` content equals that string, it scrolls `_scrollViewer` to the card's offset. It clears `foreground` on `uCNewChannelTemp`, stores the new card there, and sets its `foreground` to true. The loop variable is called `UicmCard`, which is unclear. It also reads as if every child were already a card, while the `is UCNewChannelCard` test shows that is not assumed. Calling it `element` matches its declared type and makes the type check read naturally.

I am only renaming, not reworking to a pattern match or `OfType<UCNewChannelCard>()`. That keeps this in line with the other renames across the views (`timer`, `AdjustValue`, `SendAllValue`, `ReadIp`, `RefreshCurrentAttenuation`) and keeps the behaviour identical. The name is local, so every use inside the loop body has to change with it, including the casts on the highlight lines and the `TransformToVisual` call. A few things stay as they are: the digit check, the "Channel" prefix, the scroll computation, and resetting the previous card before marking the new one. A test should type a channel number and confirm that the matching card ends up at the top of the viewer, with only that card's `foreground` set.